The ten output combo boxes on the main form react to every text change. That includes typing and other intermediate edits, which can send unwanted commands to the device. Commands should go out only when the user actually picks a different item in a combo box.

Right now each combo box in cmbboxOUTs has its TextChanged event wired to cmbboxOUTs_TextChanged, alongside DropDown and DropDownClosed handlers. TextChanged fires on any change to the text, not only when a new item is chosen. So the handler can run in cases that are not real selections. Judging by the comment about OpenF, that handler probably sends an "F" command once OpenF is true. The cleaner trigger is SelectedIndexChanged, which only fires when the chosen item changes. I'm keeping the existing handler name and body so the rest of the logic stays untouched.

The other frmMain file that wires the same ten combo boxes needs the identical switch so both behave the same way. I'll also update the comment near OpenF = True so it names SelectedIndexChanged. The filling of the boxes during connect still needs a look to confirm it raises SelectedIndexChanged before OpenF is set, so that no command goes back then. A test should check two things: choosing a new item sends exactly one command, and connecting sends none.